The application finds its images folder and licence file next to the executable, and fills the folder tree from the filesystem root. On runtimes where the assembly's code base comes back as a file URI, and on systems that do not use a backslash as the path separator, these lookups fail. The image list stays empty, tile images do not load, and the top of the folder tree is wrong. These paths should resolve correctly wherever the app runs.

Today `Get_files_images` and the tile-selection handler take the folder from `GetExecutingAssembly.GetName.CodeBase`. That value is a URI, not a file path, so `Path.GetDirectoryName` gives back something with a "file:" prefix. Gluing "\images\" onto it probably does not give a usable directory. The folder tree has its own problem: when no node is selected it starts from a literal "\". That string is only the root on Windows-style paths. Every other one of these paths is built by joining strings with hard-coded backslashes.

I'll switch to `Assembly.Location`, which is a real filesystem path, and build the rest with `Path.Combine`. For the root I'll use `Path.DirectorySeparatorChar`. In the image listing I keep a trailing separator on the folder. Nearby code probably strips that prefix from each file name to get the item text, so the prefix length needs to stay what it is. The tile handler can pass the folder, "images" and the selected item's text to `Path.Combine` in one call. In the tree, the root is still one character long, so `file.Remove(0, folder1.Length)` keeps working. I only need to reword the comment so it no longer names "\". `DirectorySeparatorChar` is a Char assigned to a String, and VB converts it implicitly.

The licence module builds its file path the same way, so it gets the same two changes: `Location` and `Path.Combine`. I should also look for any other `CodeBase` uses or hard-coded separators elsewhere in the project. One edge case is that `Location` can be empty in single-file deployments. A test should pin down three things: the images list fills from the folder beside the executable, selecting an item loads that bitmap, and the top-level tree entries appear without a leading separator.